The thermal-bond model enum describes a scheme we no longer use: independent motion, riding, and rigid-body TLS. The new thermal analysis reports a riding correction per bond and fits cation-centred groups by isotropic libration or TLS. The enum and its documentation need to name those outcomes so that results read correctly.

Today ThermalBondModel has Independent, Riding, Rigid_Body and Within_An_Polyhedron, and the summary says only how a bond or group "was modelled". The new analyzer works differently. Every bond gets a riding correction in which the lighter atom rides. A cation reaching 1 v.u. of Pauling strength heads a group of its anions. That group gets a TLS fit when all its atoms are anisotropic and pass Hirshfeld, and an isotropic libration fit otherwise. There is no "independent" case; the remaining no-correction case is a site with no displacement parameter, so I replace Independent with None. Rigid_Body gives way to IsotropicLibration, and I keep Within_An_Polyhedron as the TLS label. Renaming it would also be possible, but I leave it as it is.

Removing Independent and Rigid_Body may break other code that uses them. Serialized values may shift as well, since Rigid_Body's position now holds IsotropicLibration. That still needs a look. The tests should pin down that an all-isotropic tetrahedron, or a group with a failed Hirshfeld test, reports IsotropicLibration.